The cell-type painting code calls the same colour and rectangle helpers under several different names. The grid-line fade colour is fetched through ColorHelper.m_a in some renderers and ColorHelper.Tint in others. The edge rectangles come from GeometryHelper2.m_b, GeometryHelper2.CreateRectangle or GeometryHelper2.AdjustRectangle. Names like m_a and m_b say nothing about what they do, so anyone reading or changing the grid-line drawing has to chase the helper to understand it. Please give these shared helpers one descriptive name each and use it consistently across all the cell-type renderers. What gets painted should stay the same.

In this renderer the grid lines are drawn with FillRectangle. When the cell is read-only, or locked and unselected, the brush is a LinearGradientBrush that runs between the grid colour and a faded version of it. That faded version comes from ColorHelper.m_a(color, 80). Every rectangle goes through GeometryHelper2.m_b(x, y, w, h). These are the vertical strip at the right edge (x + width - right), or at the left edge in right-to-left layout, and the horizontal strip at the top with height bottom. Sibling renderers do the same work through ColorHelper.Tint and GeometryHelper2.CreateRectangle, and one uses GeometryHelper2.AdjustRectangle for a whole Rectangle. What m_a and m_b mean is unclear from the names alone. A comment elsewhere says the reverted mode "fades to alpha 180 horizontally, not 80". That suggests the second argument controls how far the colour is lightened. The rectangle helper probably guards against negative or degenerate sizes.

I want one name per concept. The colour helper becomes ColorHelper.BlendWithWhite. The rectangle helpers move to a RectangleClamp type, with CreateClampedRectangle for the four-integer form and ClampRectangle for the Rectangle form. I could keep GeometryHelper2 and just rename its members, but that class name says as little as m_b does. Putting the clamping behaviour into the type name makes each call site read on its own.

Before I merge m_a and Tint into one method, I still need to confirm that they compute the same thing. Likewise, m_b and CreateRectangle must have identical clamping. If they differ, a blind merge would quietly change pixels in some renderers. That is exactly what this work must not do. Every argument stays exactly as it is: the gradient endpoints (y - 1 to y + height, or x - 1 to x + width), the 80 and 180 amounts, and the right-to-left branching. Only the callee names change.

The call sites are spread across the cell-type renderers: this footer-style renderer, the cell renderer that draws its horizontal line at the bottom, and the header renderers. There are probably more in files I have not opened yet. I will search the project for every remaining reference to m_a, Tint, m_b, CreateRectangle and AdjustRectangle. The old members should go only when nothing references them any more. If any of them are part of a public surface, they need a look before removal.

A test should pin the rendered output rather than the names. I would paint a cell into a bitmap in each appearance state and compare the pixels against a baseline from before the rename. The states are read-only, locked, selected, active and hovered, in both left-to-right and right-to-left layouts. I would also call the clamping helper with widths smaller than right and with zero or negative heights, and check that it returns the same rectangles as before.